Updating a boolean array property in place has two problems. A longer input array throws, and a shorter one leaves stale trailing entries. Changing a single element also goes unnoticed by anything watching for changes. Setting the whole array or one element should replace the value and report the change.

Today the array setter on a `BoolArrayProperty` copies the incoming values into `prop.Value` with `Array.Copy`, using `values.Length` as the count. The length can't grow: a longer array overruns the destination and throws, and a shorter one leaves old values at the end. The per-index setter writes `prop.Value[index]` directly. Neither path goes through `SetValue`, so, as the existing comment says, `IsChanging` is never updated. I'll store a clone of the input through `prop.SetValue` so the caller's array isn't aliased. For the index case, I'll clone the current array, change one slot, and pass the result to `SetValue`.

Labels keep being copied in place only when both label arrays exist. I'll bound that copy by `Math.Min` of the two lengths so a mismatch no longer throws. Labels are still not resized to match the new values, which probably needs a look. Tests should cover a longer array, a shorter one, mismatched label lengths, a single-index update that changes `IsChanging`, and an index out of range still throwing `IndexOutOfRangeException`.